When an option icon's percentage is set while its low-level warning blink is pending or running, the blink can come back and override the redrawn drain. Also, switching the icon's cell should not overwrite the stored origin's vertical coordinate, only its horizontal one. The icon should show the correct drain state.

SetPercent already stops any iTween on the game object before redrawing the drain, and its comment says a running blink is stopped and its alpha and scale are reset. But a blink can also be scheduled through Invoke on "Alarm", probably repeating, and nothing cancels that. A queued Alarm would then fire after the redraw and start blinking again. So I call CancelInvoke("Alarm") first, before the iTween check. That handles both the scheduled and the in-progress cases without touching the alarm logic itself.

In the method that picks the icon's cell, m_originLowerLeftPixel is replaced wholesale with lowerLeftPixel. Later drains crop from this origin, and probably rely on its y staying at the value set up earlier. So I copy only x into it, while the sprite still gets the full lowerLeftPixel. A test should set a percent while Alarm is pending and check that no blink follows. It should also change the cell and confirm the origin's y is unchanged.